When a fax job status entry is initialised from a FaxJobStatusRow with forUpdate set to true, it is still left unbound (m_DataRowId is Guid.Empty). Any later update therefore goes in as a new row instead of changing the one it came from. Entries built for update should stay tied to their source row. Entries built otherwise should keep starting unbound.

Today Init(FaxJobStatusRow, bool forUpdate) always sets m_DataRowId to Guid.Empty and never reads forUpdate. The comment says the id "needs to be filled in from the DataRowStore", but nothing here does that. Most of the other row-backed entries comment that an empty id makes UpdateDataSet treat the entry as new, and this one probably behaves the same way. If so, a caller that asks for an updatable entry gets one that cannot be matched back to its row. The fix is to branch on forUpdate. When it is true, I register the row with DataRowStore.Instance.Add(dataRow) and keep the returned id. When it is false, the id stays Guid.Empty, so read-only callers don't put rows into the store.

The same pattern is used for the inbox, outbox, archive, channel status, admin and file row types, so I'm changing them all the same way. A test should pin down two things. First, Init with true gives a non-empty id that resolves back to the same row in DataRowStore. Second, Init with false leaves Guid.Empty. The rest of Init, including the ChannelID null handling, stays as it is.